When the data model isn't ready, GamePlayManager's Awake stops early and currentRace stays null. Start then still runs and OnDisable reads currentRace.RaceTimer, so leaving the scene throws null-reference errors. Leaving the scene should be clean, with no errors in either path.

Today OnDisable checks only currentRace.RaceTimer. The existing comment already admits that an early return in Awake leaves currentRace null, and dereferencing it throws. Start has no guard either. It goes straight on to get the RoadTileLoader from InstancePool, then calls RepairCar and DisablePlayerLights, all assuming Awake finished its setup. I'm using currentRace as the marker that Awake completed. OnDisable will check currentRace for null before touching RaceTimer, and Start will return early when it is null. I prefer this to adding a separate "initialized" flag because the field already carries that meaning.

RaceTimeManager's OnDisable has the same issue. It should null-check DataModel.RaceManager and CurrentRace before RaceTimer. Other scripts that read DataModel during teardown probably need a look too. A test should load the scene with the data model not ready, then disable or unload it. It should confirm that no exception is thrown and that the timeOut handler is only removed when a timer exists.